The articles class builds its SQL by pasting caller values straight into the statement text. This covers article ids, the discount id, the ordering value, the weeks used for the optimum and reorder calculation, and the complement's article id. If one of these values is empty, non-numeric or contains a quote, the statement comes out malformed or does something other than intended. These values should reach the database as real query parameters rather than as pieces of the SQL string. Reads, updates, inserts and deletes should keep returning and changing exactly the same rows for ordinary input.

Right now the select methods, SeleccionarArticulo, the modify and add routines, the optimum-stock recalculation and the complement helpers all build their statement by concatenation. Some of them wrap the value in Texto, which doubles quotes. Others, like the WHERE a.Id = clauses, the IdArticulo comparisons and the String.Format in the lookup after ObtenerId, drop the raw string in with no quoting at all. A numeric column compared against whatever string the caller passes is only correct as long as that string happens to be a clean number. Anything else changes the meaning of the statement, or at best produces a syntax error far from the real cause.

The fix follows the pattern the access layer already uses for images: InsertarArchivo takes a statement containing @Datos and binds the bytes separately. I want RegistroConsultado, RegistroModificado and DatoTablas in clsAccesoDatos to accept trailing SqlParameter values in the same way. Then each call site can put @Id, @IdArticulo, @IdDescuento, @Ordenamiento, @SemanasOptimo and @SemanasReorden in the text and pass the values alongside. The same signatures need to work for the providers, clients and discounts classes, which I am converting in the same pass. The existing calls with no parameters, such as the plain updates in the recalculation, must keep compiling and behaving as before. That holds if the extra argument is optional or variadic, so the access layer still needs a look to confirm it. Table names built from Session["Rfc"] and Session["Sucursal"] or the [Tabla] placeholder cannot be bound as parameters, so those prefixes stay as text.

I am not converting every value in the big UPDATE and INSERT statements right now. Many columns still go through Texto concatenation, and I am only binding the identifiers and the two integer-like fields that previously had no quoting. InsertarArchivo appears to take only the statement and the image bytes, so for the two image updates I wrap IdArticulo in quotes through Texto. Giving that method a way to accept extra parameters would be the fuller fix and is worth a follow-up.

A few edge cases matter. The ids arrive as strings, so the parameters will probably be typed as nvarchar and SQL Server will convert them when comparing to the id column. A non-numeric id should now fail as a conversion error instead of rewriting the query. An empty string may convert differently than expected, so I want to check how callers handle that. If IdDescuento, Ordenamiento or the week counts can ever be null, a parameter whose value is a plain null is treated as not supplied. Before, the same null produced broken SQL text, and the access layer should probably map it to DBNull. Parameter names repeated in one statement, like @Codigo in the providers check, are fine because each name is bound once.

The insert path reads the new article id from the return value of RegistroModificado. Adding parameters must not change how that identity value is obtained, otherwise GuardarComplemento receives the wrong id. The modify path decides between GuardarComplemento and ModificarComplemento from whether DatoTablas returns "Error", so that sentinel has to survive the new overload unchanged.

Tests should confirm several things. Selecting, modifying and deleting by a normal numeric id affects the same single row as before. An id containing a quote or extra SQL text does not alter what the statement touches. Adding an article still yields a usable new id and creates its complement row. The optimum and reorder recalculation still multiplies by the supplied week counts. Saving an image still updates the right complement row.